Converting RTF to plain text goes wrong in two cases. If an underline-style control word such as "\ul" appears before a real "\uNNNN" Unicode escape, the later escape is ignored and its character is lost. If almost nothing is left after stripping, for example empty content or a single character, the conversion throws. Unicode characters should come through correctly, and short or empty results should be returned without an error.

In the token scanner, `hexSymbolTokenIndex` is set to the first "\u" at or after `startIndex`. If the next character is 'l', the current code sets the index to -1 and stops looking. That is meant to skip underline controls like "\ul", but it also hides every real Unicode escape that follows. I am replacing the single check with a loop that keeps searching past each "\ul" occurrence, starting from that index plus 2. It stops when it finds a "\u" not followed by 'l' or when `IndexOf` returns -1. The -1 guard sits in the loop condition so the loop ends cleanly when there are no more matches.

In the cleanup at the end of the conversion, `result[0]` throws on an empty string, and `Substring(result.Length - 2, 2)` throws when fewer than two characters remain. I am adding length guards: `result.Length > 0` before removing a leading space, and `result.Length >= 2` before removing a trailing "\r\n". I prefer these guards to wrapping the code in try/catch, because they keep the normal path unchanged. I am rewriting the comment above them to match.

Tests should cover "\ul" followed by a "\uNNNN" escape, an RTF that reduces to an empty string, one that reduces to a single character, and one that reduces to exactly "\r\n".